The temple mini-boss's attack state does not reach clients reliably. When the server changes `isAttacking`, clients can miss the update, so the boss's attack visuals and behaviour can drift out of sync in multiplayer. Server-side changes to this state should always be replicated to every client, as they are for other synced unit fields.

`isAttacking` is a `[SyncVar]` field on `Unit_QTempleMB_F`, and server code probably writes to the raw field directly. Mirror only sends a SyncVar when its dirty bit is set, so a plain field write can leave the change unsent. Other units, such as `Unit_PantherRogue`, `Unit_LizardDemon` and `Item`, handle this the same way: a public property whose setter calls `GeneratedSyncVarSetter` with the field's dirty-bit mask and the hook, if any. I'll add the same kind of accessor for `isAttacking`. It uses mask 140737488355328uL and no hook, because this field has none. The `System.Runtime.InteropServices` import is needed for `[param: In]`. I'll also drop the `_ =` discard in `DieClientside`, which is cosmetic and doesn't change behaviour.

The mask has to be this field's own bit and must not collide with bits the `UnitAvatar` base uses. That still needs checking against the base class's SyncVar count. `attackType` gets no accessor here, so whether it needs one still needs a look. Every server-side assignment to `isAttacking` has to go through the new property. A test should confirm that a server-side attack start and end shows up on a connected client.